The category and item paging code in the Appointments form uses the local variables `take` and `skip` for the bounds of the current page. `take` is really the exclusive lower Order bound and `skip` is the inclusive upper Order bound. Those names suggest LINQ Take/Skip semantics they don't have, and that makes the paging filter easy to misread or "fix" wrongly. Rename them to describe what they hold, keeping the same pages on screen, and apply the same naming to the matching paging code in the Orders and Expense modules.

In the Appointments category paging, the code computes `(_pageCatCurrent - 1) * _pageSizeCat` into `take` and `_pageCatCurrent * _pageSizeCat` into `skip`. It then keeps entries whose Order is greater than the first and not greater than the second. The item paging does the same with `_pageItemCurrent` and `_pageSize`. Neither value is a count passed to Take or Skip. They are Order bounds, and the names invert intuition: "skip" is the upper end. The comments already describe the range as (take, skip], which only reads correctly if you ignore the words.

The fix is a pure rename to `fromOrder` and `toOrder`, with the comments updated to match. I considered rewriting the filter with real Skip/Take, but the comments make clear that items are selected by their Order value, not by position in the list. Items with Order 0 never match, and items are placed by their stored Col and Row. A positional Skip/Take would change which items appear, so I leave the predicate, including the `!(i.Order > ...)` form, logically untouched.

The Orders modules and the Expense module repeat the same pattern. One Orders file also uses the lower bound to compute grid column and row. Those spots get the same names so the codebase reads consistently. No behaviour should change. A useful check is that page 2 with 12 per page still shows Orders 13 through 24, and that Order-0 entries stay hidden.